Some source comments still carry internal tracker and branch references, such as the bracketed tag before the discount sub-message note in the gacha summon buttons. These tags mean nothing to anyone reading the code. The comments should keep only their plain descriptions.

In DRGachaTableSummonButtons, the comment over the discount sub-message setup begins with a bracketed branch-and-issue tag. The comment is Japanese and says a small message is added to the discount message. The next comment explains that when only magic stones are spent, the round message sits further right. The tag points to an internal tracker that readers can't open, so it adds nothing. The same kind of tag appears in the two #region labels in DRContinueTopUIManager, which mark the help-button code. Those need the same cleanup so the whole effort stays consistent.

My fix is to delete the tag and keep the descriptive text. I won't delete the whole comment or translate it, because the Japanese description still explains why MagicStoneDiscountIconTransform moves between x 27 and -53 depending on isOnceBoth and disdaily. Nothing else changes. The position logic and the calls to SwitchGachaNeedData stay the same, so this is comment-only and nothing needs a test. The only check is that the project still compiles, which matters most for the #region lines in the other file.